In the flying-coins point helpers, the local variables are named W and H. W actually holds half the cropped height, and H holds a y coordinate. The names mislead anyone reading or changing the anchor math. They should say what the values are, and the results must stay exactly the same.

GetFlyingCoinsPointUpperRight and GetFlyingCoinsPointUpperLeft each compute TARGET_CROPPED_HEIGHT / 2 into a variable called W. They add the object's local y to that and store it in H, then use H as the y of the returned Vector2. The x is half of GScreen.width, positive for the right helper and negative for the left, plus the local x. "W" suggests a width and "H" suggests a height, but one is a half height and the other is a position. I am renaming them to halfCroppedHeight and y. The expressions, their order and the float types stay as they are, so the output cannot change.

I could instead fold everything into one expression or share a helper between the two methods. That would be a structural change, and this pass is only about clearer names. The same kind of cleanup is happening elsewhere, for example with stale names in the fanfare and car start-position code. No behaviour changes, so existing call sites need no edits. A test only has to check that both methods still return the same vectors for a given transform.